In RainFXHelper's triangle code, two local variable names mislead readers. In AddTriangles the loop bound is called a point count, though it counts triangles. In the removal loop, the triangle being freed is called "next". Rename both so the code says what it does, with no change in behavior.

In AddTriangles, pointOrder.Length/3 is stored in a local named pointCount and used as the loop bound. Each pass allocates one Triangle, so the value is the number of box triangles, not points. Anyone reading it next to the points parameter could easily mix the two up. In the removal loop there is a local named next that holds tri itself, the triangle being unlinked and freed. Meanwhile tri advances to tri.next. Calling the freed node "next" suggests the opposite of what happens.

I only want to rename these: boxTriangleCount for the bound and removed for the node passed to FreeTriangle. The arithmetic, the unlinking through prevTri, and the read of tri.next before FreeTriangle all stay as they are. The comment about tri.next being read before FreeTriangle clears it still holds. Both names are locals, so nothing else in the project needs to change. Behavior is identical, so existing tests only need to keep passing.